The People maintenance screen can't yet be opened from the main menu, and it can't be driven from the shared test project the other maintenance screens use. Its code names user, person, settings, search and licence types without saying which library they belong to. That only works while the screen is built on its own. We want the people list to build and behave the same when hosted from the menu and from tests. HR staff can then reach it alongside the other screens, and its load, add, edit, delete and search paths can be covered by automated jobs.

frmPeople currently refers to its supporting types by bare name. The shared CurrentUser property is typed As User. The protected field is declared Person As Person. The ShowDialog and Show overloads take a User. The Load handler reads Settings.Setting for the face recognition key and location, and in the debugger it builds a fallback user with User.UserIDFromUsername("Admin.Strator"). The licence gate checks Licensed_Modules.HumanResources. Add, delete and edit construct Person objects, and the search box sets the grid view's RowFilter through WELTERA_Functions.Search. Every one of those names depends on how the compiler happens to resolve it in this project's context.

That is fragile here in particular. The class has a member called Person whose type is also Person, and a parameter called User of type User. Bare names like these probably resolve today only because of project-level imports. Once the form is referenced from the menu project and a test assembly that also import the data layer, the same short names can become ambiguous or bind to something unintended. The types actually live in two places: User, Person, Settings and WELTERA_Functions in DalviTra, and Licensed_Modules in PritaRia. I want each reference to say so explicitly.

I could add Imports lines at the top of the file or alias the namespaces instead. But an Imports line still leaves the Person field shadowing the Person type inside the class body, and it keeps resolution dependent on file-level context. Writing DalviTra.Person, DalviTra.User, DalviTra.Settings, DalviTra.WELTERA_Functions and PritaRia.Licensed_Modules at each use is verbose, but it removes the guesswork. It also matches how the menu already calls into other screens with DalviTra.User in their signatures. The form's behaviour should not change at all: same settings keys, same debugger fallback user, same licence message, same delete-after-Yes flow, same filter applied to the currently bound view.

The edge cases are mostly about behaviour that has to survive the change. CurrentUser is shared, so tests that set it once affect every instance. That is intended, and the comment on it says so. When FaceAzureSubscriptionKey is empty, btnTrainFace is hidden, and the comment notes that FormClosed reads that visibility, so retraining on close is off too. The debugger fallback only runs when a debugger is attached and no user was set, so under a test runner it may or may not fire depending on how the tests run. The search filter lasts only until the next LoadData.

Other pieces have to move with this. The menu needs an entry that opens People_Maintenance.frmPeople with the signed-in user. The test project needs a reference to this assembly. frmPeople_Details, which the list opens as ShowDialog(CurrentUser, NewPerson), probably needs the same qualification, and I still need to check the rest of the project for bare User or Person references.

Tests should pin down a few things. Opening the list without an HR licence shows the licence refusal. With a blank face key the train button is hidden and people save without a face. Adding through the details dialog creates a person who appears in the list. Delete removes the chosen person only after confirmation. The search text narrows the bound view's rows. The shared CurrentUser set by Show or ShowDialog should be the user the details dialog receives.